In MCZmNoteBook, the AppButtonManager field is named AbmPhone even though this component drives the notebook and has nothing to do with the phone. The name is misleading when reading or searching the code and should describe the notebook. Behaviour must stay exactly the same.

MCZmNoteBook holds a private AppButtonManager field, AbmPhone, which Start fills from GetComponent on the same GameObject. The name was probably copied from a phone screen script such as MCZmPhone2. Anyone searching for phone-related button handling lands here by mistake, and anyone reading the notebook code has to check whether a phone manager is really involved. This is part of a wider naming cleanup: other scripts are also renaming locals and fields like Uis1, ss2, bRockNum and bStopFlg to names that say what they hold.

I am renaming the field to AbmNoteBook to match the class. It is private and not serialized, so the scene and prefab data cannot refer to it by name and Inspector wiring is unaffected. I still need to update every use of the field inside this class, including any page-turn or audio handlers further down the file, or the file won't compile. There is no runtime change to test. A successful compile, plus paging through the notebook in Room10 with its buttons still responding, is enough.